In the tresor-to-tresor move/copy code of the view model, the local holding each transfer call's result is named `tuple1`. The name says nothing about what it holds and reads like a slip next to the outer `tuple`. It should get a descriptive name so the code is easier to read and maintain, with behaviour unchanged.

Right now both branches, the `IsMove` branch that calls `MoveBetweenTresorsAsync` and the else branch that calls `CopyBetweenTresorsAsync`, store the awaited result in a local called `tuple1`. They then copy its `Result` into `_currentTranferGroudId`. The name is unclear. Next to the `tuple` whose `Result.Path` is passed as the target, it almost looks like a typo. What it actually holds is the result of a transfer request, and its `Result` is the transfer group id. So I'll rename it to `transferResult` in both branches and keep the calls, the arguments and the assignment exactly as they are. This fits with similar cleanups of vague locals and parameters elsewhere in the view models.

Each variable is scoped to its own branch, so reusing one name in both is fine. I'm leaving the misspelled field `_currentTranferGroudId` alone, because renaming a field reaches wider and probably needs a look at its other uses first. No new test is needed, since behaviour doesn't change. A build plus the existing move/copy tests should confirm it.